Two problems come up in the misc shop charge business object. Setting TaxType to null stores null, and the next assignment then throws because Equals runs on a null string. It should behave like Description, where null becomes a validation failure rather than a crash. Separately, every new charge that has not been saved yet reports the same identity (ID 0), so unsaved charges are indistinguishable from each other. Each unsaved charge needs a distinct identity.

The TaxType setter calls _taxType.Equals(value) directly. Unlike the Description setter, it never turns null into an empty string, so a null assignment is stored as is and the following set throws a NullReferenceException. I'll coerce null to string.Empty before the comparison, matching Description. StringRequired on TaxType is already registered in AddCustomRules, so an empty TaxType shows up as a broken rule rather than an exception. I'll also update that method's comment, which currently says TaxType has no null handling. I'd rather normalise in the setter than switch to a null-safe comparison, because storing null would still leave other code reading _taxType exposed, and it would break the symmetry with Description.

GetIdValue returns _miscshopchargeId, which is 0 for every object that hasn't been inserted. Anything relying on Equals or GetHashCode through the ID, such as probably the framework's equality or lookups inside a collection, treats all new charges as the same object. I'll add a per-instance Guid created at construction and return it whenever the ID is 0. Once the object has a real ID, the integer is returned as before. An edge case is that the returned value type changes from Guid to int after insert, so identity changes on save. Callers holding the object in a hash-based structure across a save may need a look.

Tests should check that setting TaxType to null and then to another value doesn't throw, and that a null TaxType breaks StringRequired. They should also check that two new instances are not equal, and that a saved instance still compares by its ID.